The module-host test tries to prove too much on its own. It builds a second application domain from a rewritten copy of the configuration, starts three modules on other ports, checks that the heartbeat survives with no status viewer, and checks that each port is released after dispose. That is a second copy of the system inside one test, and it is heavy and fragile. I want the "no status viewer listening" case covered against the system the tests already run. The module-host test should keep only its simple checks: a failed start throws, and a loader disposes any host.

Right now `ModuleHostsFreeTheirPortsAndOutliveAnAbsentStatusViewer` does several things. It disposes a plain `MelneTraLoader` holding `MelneTra.ModuleStatusSvc`. It asserts that `new PelvoNexHost()` throws while the running host holds the port. Then it writes `Modules.config`, swapping `localhost:90` for `localhost:91` and `/Test` for `/ModuleTest`. It creates a "Modules" domain and loads WeebitData, TelderoData and FenvaVel on ports 9101, 9103 and 9104. Through a `MelneTraProductionClient` it checks that production stays `Running` after 1500 ms. Finally it disposes each loader and expects a `SocketException` on reconnect. Most of this rebuilds the system, only so that no status viewer is listening. Cross-domain remoting, the config rewrite and the reliance on specific free ports are probably the fragile parts.

The system fixture already owns the status listener on 9010. So the simpler route is to let it turn that listener off and on, and run the heartbeat check against the real host. That needs a change to the fixture. It keeps the `ModuleStatusSvc` instance as a field, so the `MsgReceived` handler stays attached. It makes `statusHost` non-readonly. It adds `StatusListening(bool)`, which closes the host when turned off and creates and opens a new `ServiceHost` when turned on. A new host is needed because a closed `ServiceHost` can't be reopened. The constructor then calls it with true.

In the system test, after the existing Start/Stop check, I turn listening off, start production, sleep 1500 ms, assert `Running`, and stop. Restoring the listener belongs in a `finally`, so that a failed assertion doesn't leave later tests without status messages. The module-host test shrinks to its two cheap assertions, with the port-in-use throw first, and gets a name that says so. The `System.Net.Sockets` and `System.Threading` usings go.

I give up the explicit check that disposing a loader frees its module's port. I accept that loss here instead of keeping the separate domain just for it. What the tests should still pin down: `PelvoNexHost` throws when its port is taken, disposing a loader whose host isn't `IDisposable` doesn't throw, and production stays `Running` while the heartbeat's sends to an absent viewer fail.